The helper `CoordSysFromAxisToTekla` has a misleading name and comment. They say it turns an AxisVM matrix into a Tekla coordinate system. It actually returns a double, the rotation offset in degrees for the member. Callers read it as if it built a coordinate system. The name and comment should describe what it returns.

The helper in Utils takes the Tekla member's CoordinateSystem, the AxisVM transformation matrix, the profile item type, the incorrect-column flag and an extra rotation. It returns a double. Every caller assigns that value to rotationAngleDeg or straight into Position.RotationOffset, so it is an angle in degrees. Both the name and the comment say it converts to a TeklaStructures coordinate system, which misleads anyone reading the call sites. I'm renaming it to RotationFromAxisToTekla and rewriting the comment to say it gives the member's rotation offset in degrees. I'm not touching the signature or the body, so behaviour stays the same.

The two calls in this file need the new name: one in the create path and one before myBeam.Delete(). The call in the other file that sets beam.Position.RotationOffset needs it too. The method is internal, so every reference is in this assembly, and I should search the project for any other use of the old name. No new test is needed. The build passing and the existing rotation results staying the same are enough.